When the last invoice correction was issued in the same year as the last invoice, the "next number in the same year" offered for a correction repeats the last issued correction number. A duplicate number gets proposed. It should be the following number, as in the other same-year case.

Inside the branch where rok_ost_num_kor equals rok_ost_num, NumerFakturyKolejnyTenSamRok is built as "K" plus the integer parsed from ostatni_nr_kor (the substring from index 1, with length ostatni_nr_kor.Length - 6), then "/" and the year. No 1 is added. The existing comment calls this out as unlike the sibling same-year branch, which does increment. So the proposal equals a correction number that has already been used. That looks like an oversight, not an intended design.

The smallest fix is to add 1 to the parsed counter and rewrite the comment to match, leaving the string format alone. The parsing assumes a five-character "/yyyy" suffix. A shorter or malformed ostatni_nr_kor would still throw, as it does today. The else branch is untouched. A test should check that with last correction "K7/2023" and last invoice year 2023, the offered number is "K8/2023".